The player's data class keeps many private backing fields under short, meaningless names such as och, oci, ocl, ocm, ocv, ocx, ocz, oda, odb, odd, ode, odg and odn. The surrounding public properties and the region comments make clear what each field holds, but the field names themselves say nothing. This makes the class hard to read, review and search, and it invites mistakes when someone edits a property or its backing field. Each field should get a descriptive name that matches its type or its public property. Behaviour must stay exactly the same.

The data class is a partial class spread over several files. One part declares the private state, grouped under regions such as Settings, Markers and QC jobs, Load Subtitles, logHandler, Annotations and LanguageDetection. The other parts hold the public notifying properties that wrap this state, each following the pattern of an equality check, assign, then OnPropertyChanged. Many backing fields have opaque three-letter names: och and oci for the annotation and login settings, ocl for the markers collection, ocm for the QcJobManager, and similar names for the resume state, the live subtitles handler, the subtitle viewer managers, the LogHandler, Annotations, Scaling and the language detection state list. Some neighbours already have readable names, such as _userLoggedIn, _qcJobActive and _resumePlaybackPending. So the class mixes two styles, and the opaque one hides what each field is for.

I plan to rename each opaque field to an underscore-prefixed camelCase name taken from its public property or, where I know of no property, from its type. That gives _annotationSettings, _loginSettings, _markers, _qcJobManager, _resumePlaybackState, _liveSubtitlesHandler, _subtitles, _subtitleViewerManager, _terminalSubtitleViewerManager, _logHandler, _annotations, _scaling and _externalSubtitlesLanguageDetectionStates. This matches the existing _userLoggedIn style, so I leave the older m_b prefixed fields such as m_bAnnotationsMode alone. Converting them would widen the change past the opaque names. The markers field needs care. It is a typed private property, ocl, over an untyped object field, oclValue, kept as object so the type loads without WPF. I rename both, to _markers and _markersValue, and keep the cast and the object storage exactly as they are.

The renames must reach every partial file that touches these fields. The property files need updates to their getters, setters and Equals checks, for example annotationSettings, loginSettings, markers, qcJobManager and externalSubtitlesLanguageDetectionStates. Those files also declare their own opaque fields, such as ocj, ock, ocn and odo, and those get the same treatment. Because the fields are private, nothing outside the class should refer to them by name. Still, reflection or serialization that looks up fields by string name would break silently, so I will search the solution for the old names as string literals.

No behaviour changes here, so there is nothing new to test. A full build across all partial files is the main check. Existing tests that set these properties and watch for PropertyChanged should still pass unchanged, including the markers property with its cast from the object field.